The test that boots the game for a returning player does not reproduce what that player would really have saved. The server copy of Rex's save is a small hand-written fragment, and the test device lacks pieces that a real install has. The boot therefore follows a path a real player never takes. The test should hand the game a complete save in the shape the game itself writes, on a device that has everything the start-up reads. Then, when this test passes or fails, it says something about the real boot, not about gaps in the fixture.

Today the returning-player test puts a JSON literal straight into `rex.Data["statusInfo"]`. It holds playerNo, playerName, totalExp, tutorialClearId and a coins value, and nothing else. The game reads this back into a `PlayerData`, so every other field comes back null or zero. A real save never looks like that. `dinosaurCollections` is probably the worst case, since the client likely indexes it per master dinosaur. The device setup also registers a "GameObjects" prefab without a `GiftManager`, and it has no motion and effect tables under Resources/Files, which `DinoStorageDataAccess` reads when it loads master data. Either gap probably stops or derails the boot before it reaches the part the test cares about.

I want to build the save the way the game does it. I will create a `PlayerData`, call `init()`, set the values the test checks, and pack it with `LitJson.JsonMapper.ToJson`. I prefer this to adding more fields to the literal: the literal would drift every time `PlayerData` changes, and it would only ever hold the fields I remembered. I will size `dinosaurCollections` from the count of `masterDinosaurInfo` in the server seed's master data, so it matches whatever the seed defines. I will also set `rex.Contract = 1` inside the same `Server.Store` lock. What that flag gates is not fully clear to me. Probably it marks the account as past an agreement step, so the boot does not stop at a prompt that a returning player would already have cleared.

For the tables, I will create the Files directory and write an empty text file for each path constant the data access uses: the three dinosaur motion tables, the two attack effect tables and the normal attack sound. I will write a file only if it does not already exist, so a test that fills one with rows keeps its content. Empty files should read as tables with no rows. I still need to check that the reader accepts an empty file without throwing. Adding `GiftManager` under the same parent as the other managers matches how they are already registered.

The test should confirm that after `Boot()` the client shows Rex's saved state: the name, 1234 coins, 150 total experience and tutorial clear id 28. It should also confirm that nothing is logged as an error along the way, so a missing table or manager shows up as a failure and not as silent wrong behaviour.